The getter that builds objective–filter pairs is harder to read than it needs to be. It keeps a stray outer variable that is copied from the loop variable on each pass, and it uses a generic list name. Tidy it without changing which pairs it returns or their order.

Right now the property declares an `Objective objective` initialised to null and loops over `this.Objectives` with a second variable, `objective1`. On each pass it copies `objective1` into `objective`. It then adds one `ObjectiveFilterPair` per entry in `this.Filters` to a list named `list`. Nothing reads the outer variable outside the loop, so the copy adds nothing. The existing comment even has to explain that it "holds the current outer item only." I'll rename the loop variable to `objective`, drop the extra declaration, and rename `list` to `pairs`, in line with the other descriptive renames in this cleanup.

Behaviour should stay exactly the same. The nesting order is unchanged, the result is still a new list of objectives times filters entries, and it is empty if either collection is empty. I'll shorten the comment but keep the 3-by-4-gives-12 example. A test could pin down the count and the objective-major ordering.